When the mailbox is emptied, the last mail's title, text, type, date and reward slots stay on screen, and so do the get and delete buttons, beside the "no mail" notice. A player sees a stale mail and buttons that have nothing to act on. The box should show none of the shown mail's text, slots or mail buttons once no mail is left, and show them again when a mail is opened.

In the mailbox prefab setup, Mailbox wires the row toggle, builds the reward slots through creatckbag, and finds btn_get, btn_getall, btn_del and btn_delall as direct children of the panel's game object. The panel probably hides its `right` object when the list is empty, since the test expects `none` to become active. The shown mail's labels (mailTitle, mailDesc, mailType, mailDate), the itemCont slot container and those four buttons are not under `right`, though, so hiding it leaves them visible. I could add code that hides each of them in mailPanel's empty-box path. Parenting them under `right` is simpler, fits how the panel already switches its view, and needs no new state to keep in sync. The same approach is going in for each team member row's head, name, level and leader mark under its msgGo, and for the team list under TeamTeamObj.

The buttons are looked up with Program.Child on mp.right, so they will be created or found there instead of on the panel root. The test's lookups must move to mp.right.transform.Find too. Reparenting the slot container takes its slots along. Only the parent changes, so positions may need a check. The test should delete both mails, then assert that `none` is active in hierarchy and that mailTitle and btn_del are not. Opening a mail must still show its text and buttons, which the existing steps of the test already cover.